Picking up an interactive book does nothing special today: the Interact binding that should work while the book is held never gets hooked up, because the book does not react to pickup changes. Holding the book should enable Interact, and inspecting it should leave the book open.

The book already listens to its MQInspectableBehaviour in setup. It also has a handler keyed on PickUpState: one branch registers "Interact" persistently with TTInputManager, and every other state removes that hook. Nothing subscribes that handler to an MQPickupableBehaviour, so it probably never runs. The fix is to fetch the pickupable component next to the inspectable one and register the handler with RegisterAllObserver in the same way, guarded by a null check so books without pickup behaviour keep working.

Once the handler is live, the catch-all else becomes a problem. Inspecting opens the book through InspectableDelegate, and PickUpState.Inspected would then drop the Interact hook at once. So Inspected should leave the binding alone. A test should pick up the book, check that Interact is bound, inspect it and check the book stays open and responsive, then put it down and check the hook is removed.